The sign-in completion callback in PGoogleSigIn is split into a wrapper and a separate helper, with comments about threading that the code does not clearly guarantee. It should be one self-contained callback that records the sign-in outcome, so the flow is easier to follow.

At present SignIn() is chained with ContinueWith to OnAuthenticationFinishedSync, using TaskContinuationOptions.ExecuteSynchronously. The callback calls ReadAuthenticationResult(task), which checks task.IsFaulted and the exception message, and only then sets mHasResult = true. The comments claim that an answer already there is read at once and that the result is filled before Update reads it. I want one method, so I am folding the helper's body back into OnAuthenticationFinishedSync and dropping those comments. The call site keeps the same ContinueWith options.

The folded method sets mHasResult before the IsFaulted handling, so ordering needs a close look. ExecuteSynchronously does not force the main thread. If the task is still pending, the continuation probably runs on whichever thread completes it. Update could then see mHasResult as true while the result fields are still being written. I still need to check how Update consumes mHasResult and those fields, and whether the flag should stay the last write.

A test should complete the task both already-finished and later, once faulted and once successful. It should check that Update acts only on a fully written result.